The ball game admin pages create throwaway objects that are overwritten before anyone reads them. The settlement page builds an empty match model and empty bet lists, then replaces them with query results a few lines later. The same pattern appears across the sibling game pages. This clutters the code and suggests the defaults matter when they do not. I want these pages to declare each value where it is actually obtained, with settlement and result-entry behaviour left exactly as it is.

On this page, after the manager-level check, bookVo is set to a fresh wap2_games_TBaList_Model. Then the wap2_games_TBaList_BLL is created and, after the "查询信息" comment, the record is probably fetched into bookVo through that BLL. The two settlement branches each declare listVo as a new empty List<wap2_games_TBaPay_Model> and then immediately assign the result of bllBet.GetListVo to it. One branch sets p_active=3 with p_oncetime. The other sets p_active=1. In both cases the empty list is never read, and the blank model is probably overwritten before use. The allocations are dead work.

My fix is to drop the bookVo pre-allocation and to declare listVo in the same statement as the GetListVo call. I prefer this to leaving the defaults "for safety" because those defaults hide nothing useful. The loop guard, listVo != null && i < listVo.Count, already copes with a null result, so a missing default list cannot cause a crash. For bookVo, the important thing is that no path reads it before the fetch, and that a null from the BLL is still handled the way it is today. The blank model would only have masked such a read with empty fields. I still need to confirm that the fetch and its null handling sit right after the BLL construction.

The same cleanup goes into the sibling pages. There I remove the bookVo and tVo pre-allocations that sit directly before GetModel calls. I also declare payTempVo at its GetModel call. Where `new TimeSpan()` is overwritten on both branches of the p_ison check, I leave it declared and uninitialised, and the compiler's definite-assignment check will confirm every branch assigns it. A regression test should cover both settlement outcomes for a match with bets and with no bets. It should confirm the same payouts and status updates, and that a missing match id still shows the existing error instead of a blank record.